The FSM state step names Entering, Updating and Leaving are being renamed to Constructor, Tick and Destructor. The enemy actor state handlers still switch on the old names, so they will not compile against the new enum. Every state handler in the actor code should use the new names, with each step's behaviour kept exactly as it is.

Each state method in this actor, such as the idle handler, checks i_stateStep. On the Entering step it sets the Idle animation, resets mTimer and clears TargetPlayerID. On Updating it advances the timer, looks for a target and may change to the Jump state. Leaving does nothing. StateDead calls the base method and then, on Entering, zeroes the motion so the corpse stays where it died. Once the FSM.StateStep enum has only Constructor, Tick and Destructor, each of these references fails to compile. The fix is a one-to-one mapping: Entering becomes Constructor, Updating becomes Tick, and Leaving becomes Destructor.

I will not leave aliases in the enum. Mixed names would make later code inconsistent. The other actors, such as the boomerang thrower, Fatso and Ghost, need the same mapping. Any remaining callers should probably be found by searching for the old names. No logic changes, so the main risk is a swapped mapping. A check should confirm that entry still clears the target and that the dead state still freezes motion on the first step.